The registry helpers open RegistryKey handles and never close them. Each language lookup or settings write leaves a handle open until garbage collection runs. Reading and writing registry values should release the key right away. Behaviour should stay the same otherwise.

The read helper opens the subkey read-only through baseKey.OpenSubKey and returns GetValue when the key is non-null. The write helper chains OpenSubKey(..., true).SetValue directly. Neither disposes the RegistryKey, so the native handle stays alive until the finalizer runs. These helpers are probably called repeatedly for language and settings values, so the leak adds up. The fix is to wrap each opened key in a using block. That closes the handle on every exit path, including the early return of GetValue and any exception caught by the surrounding try.

Disposing a null reference inside using is fine. The read path still returns null for a missing key, and in the write path a missing key still throws, which the empty catch still swallows, so callers see no change. Calling Close explicitly is an alternative, but it would need a finally block, so using is cleaner. The same helpers and the CreateSubKey calls in the language setup elsewhere need the same treatment. A test should pin that reading and writing an existing value behaves as before and that a missing key still yields null on read and no exception on write.